Across the generated ONIX reference types, the `TypedValue` getters name their local holding `Untyped` inconsistently: `ci`, `root`, `xresult`, `ancestor`, `value`, `es`. The names mislead readers and clutter reviews. Every getter should use one clear, uniform name, with no change in behaviour.

Each `TypedValue` getter in this file assigns `Untyped` to a local called `ci`. It then passes that local to `XTypedServices.ParseValue<String>` with the built-in xs:string datatype. The name says nothing about what the local holds, and sibling types use other names for the same thing, some of them misleading, such as `ancestor` or `value`. I am renaming the local to `element` everywhere, since it is simply the element being read. The parse call, the datatype argument and the setters stay untouched. Inlining `Untyped` straight into the call would also work, but keeping a named local keeps every getter the same shape and keeps the diffs small.

One of the other files touched in the same sweep uses `value` as the local name inside a property getter. That is legal but easy to confuse with a setter's `value`, so the rename helps there too. The existing comments about reads not being validated stay as they are. No behaviour changes. A test only needs to confirm that reading `TypedValue` still returns the element's text unchanged, and that the project still builds.